In the path-loading code, the result of loading a weld edge for an Edge-type path sits in a variable named `myRes2`, which says nothing about what it holds. It should get a descriptive name so the start/end point lookups are easier to read and maintain. Behaviour must stay the same.

When a path's `pathType` is `Platform.PathType.Edge`, the code calls `myStorage.LoadWeldEdge(groupID, wpID, refId)`, stores the result in `myRes2`, and parses `sPtID` and `ePtID` from it. Those ids then drive the `LoadWeldPoint` calls that fill `path.startCoord`. The name `myRes2` is a generic counter-style label, and next to `res_start` it is unclear which lookup each value came from. Renaming it to `weldEdge` matches the method that produces it and makes the `sPtID`/`ePtID` reads self-explanatory.

This is a pure rename within a small block. The variable's uses are the two `int.Parse` reads right after the load, and I need to confirm nothing further down that block still refers to the old name. I am leaving `res_start` and the other names alone to keep the change small. Parsing, key names and the missing-key fallbacks stay exactly as they are, so existing tests for edge paths should pass unchanged and no new test is needed. A compile check is the main guard.